The job processor's API has too many overlapping method names for one idea. Scheduling goes through addJob, scheduleJob and addJobRepeater, and cancelling goes through cancelJob and removeJob. Callers should use one consistent pair of names for scheduling and cancelling delayed jobs. This makes the code easier to read and keeps new code from picking inconsistent variants.

In this UI file the welcome text is shown for 5000 ms. A hide job is scheduled through GameContext.jobProcessor.addJob with the name "WelcomeTextHideJob". That job is cancelled with cancelJob both when the welcome text is refreshed and from a destroy handler. Elsewhere the same operations go by removeJob, scheduleJob and addJobRepeater, on both jobProcessor and gameplayProcessor. The naming is inconsistent, not the behaviour. I am consolidating on Schedule and Cancel. Renaming call sites keeps the argument lists intact: delay, action, name, and in some places the extra repeat flags. Semantics therefore stay the same, assuming Schedule keeps the overloads the old methods had.

Here I only swap the three calls, with the same delay, lambda and job handle. Cancelling a job that may already have fired or is still unset was handled before. That behaviour needs to carry over to Cancel, so I still need to check it. All other callers across the project have to move in the same sweep so the build stays green. A test should confirm that the welcome text hides after the delay and that cancelling on destroy prevents the callback.